The dialog's OK and Cancel buttons always get the default button size, at fixed offsets from the right edge. A longer caption, such as a translated or custom label, gets clipped. Each button should grow to fit its caption and never shrink below the usual size. The buttons should stay right-aligned with even spacing, so every caption can be read.

Right now button1 sits at ClientSize.Width minus 87, or minus 174 when there is a cancel button, and button2 sits at ClientSize.Width minus 87. Neither button's width is set, so both keep the default Button width. The constants only work out if each button is 75 wide with 12 pixels of margin and gap (87 = 75 + 12). Any caption wider than that gets cut off, because the size never reacts to the text.

I'll add a small helper that measures a caption with TextRenderer.MeasureText in the form's Font. It adds some padding and takes the larger of that and 75, so short captions keep today's look. From these widths I'll compute the positions, keeping the 12-pixel right margin and the 12-pixel gap. Cancel is placed flush right, and OK goes left of it by cancel's width plus the gap. I'm not setting AutoSize because I want the 75 minimum and exact control of placement.

One thing still needs a look: a very long pair of captions could push OK past the left edge. That is because ClientSize.Width is not widened here. A test should confirm that short captions still land at the old coordinates. It should also confirm that a long caption produces a wider button that stays right-aligned.